The page range box only accepts a single page number: "1,3-5,12" is rejected. Even where a range gets through, parsing yields just its two end pages. Users need lists of pages and ranges, each page expanded once, while malformed input like "1,,3" or "2-" stays rejected.

Today PageRangePattern requires the whole input to be digits with at least one non-zero digit, so any comma or dash fails IsPageRange. The parsing loop also matches each bare number that sits between a start, comma or dash and an end, comma or dash. Each match is one number, so splitting it on '-' gives a single value, and a range like "3-5" comes out as 3 and 5 with nothing in between. I'll widen the pattern to a comma-separated list of items. Each item is a number, optionally followed by a dash and a second number, and every number keeps the non-zero-digit rule. That keeps "000", empty items and dangling dashes out.

In the loop, I'll match whole "a-b" tokens bounded by start or comma, so the split really yields both ends for the range expansion. Single numbers then no longer come through this loop, and I still need to check that they are produced elsewhere, and only once. The test should check that "1,2,3-5,12" gives 1 through 5 plus 12 without duplicates. It should check that reversed "5-3" gives 3, 4, 5. It should also check that "1,,3" and "2-" fail validation.